In the project-list XML parser, the local flag that records whether a project entry refers to a separate list file is called `bl`. The name says nothing about its purpose. It should be renamed so the condition that decides whether a project is added to `m_FileList` is readable. Behaviour must stay the same.

While reading the XML analysis block, the flag is set to false whenever a "プロジェクト" element starts. It is set to true in the case that resolves `strListFileName` and, when that name differs from `strFileName` and the file exists, recurses into `getList`. At the closing "プロジェクト" element, `fl` goes into `m_FileList` only if it has files or the flag is false. So the flag really means "this project came from a list file". An empty project backed by a list file is skipped, while an empty ordinary project is still kept.

I'm renaming it to `blnListFile`, which follows the existing Hungarian-style names like `strFileName`. Inverting its meaning or extracting a method would be riskier for what is only a readability fix. I have to change all four sites together: the declaration, both assignments and the condition. The truth table must not change. A test should confirm that an empty list-file project is still left out and an empty plain project is still added.